The client's hand-written protobuf serializer has no support for the GM request and response that fetch a player's achievement list. Because of this, the GM tooling cannot send a request for one item context type. It also cannot decode the reply, which carries a result code and a repeated list of achievement items. The serializer needs to round-trip both messages the same way it handles the neighbouring GM messages: write them, read them back, and keep any unknown fields as extension data. Then the achievement list can be queried from the client side without hand-rolled byte handling.

This serializer class holds one static Write and one Read overload per message type. Each Write checks that the object is exactly the expected type and throws through TypeModel.ThrowUnexpectedSubtype if it is not. It then writes the non-default fields and finishes with ProtoWriter.AppendExtensionData. Each Read loops on ReadFieldHeader, creates the object lazily and registers it with NoteObject, and sends unknown field numbers to AppendExtensionData. Neither proto.GMGetAchievementListReq nor proto.GMGetAchievementListRsp has an overload here, so these messages cannot pass through the client's serialization path. They need their own Write/Read pair.

I am following the existing pattern instead of falling back to reflection-based serialization. The rest of the file is explicit per-type code, and the dispatch probably resolves by overload. Mixing in a different mechanism would break the consistency and possibly the type-model registration. Whatever wires type to serializer still needs a look, to confirm the new overloads are reachable for these two types.

The request has one field, item_context_type, as a uint on field 1 with wire type Variant. Like the other scalars here, it is written only when it differs from default(uint). A request with type 0 therefore writes no bytes for that field and reads back as 0, which is acceptable.

The response has two fields. ret is a proto.Ret on field 1, written as a length-delimited subitem through StartSubItem/EndSubItem and the existing Write(proto.Ret) overload, and skipped when null. achievement_list is a List<proto.AchievementItem> on field 2, with one length-delimited header per item. On read, ret is decoded into the existing field value and assigned back only when the result is non-null. The list is read in a do/while on TryReadFieldHeader with the same field number, so consecutive entries are consumed in one pass. One detail needs care. When obj.achievement_list is null, the read path builds a new list but never assigns it back to obj. I should check whether the type always initializes its list in the constructor, as the neighbouring generated types seem to assume. The PbGameRole reader, for example, adds to rune_pages directly without a null check. If the constructor does initialize it, the null branch is just defensive. Each item goes through Read(default(proto.AchievementItem), reader), so an AchievementItem overload must already exist or be added alongside.

Edge cases. An empty stream must still return a fresh, noted object, so both Reads create one after the loop if obj is still null. Unknown fields in either message go to extension data and must survive a round trip. An empty list writes nothing and reads back as an empty list on objects whose list is pre-initialized. A wrong subtype passed to Write must throw rather than silently drop fields.

A test should round-trip each message. For the request, cover a non-zero item_context_type. For the response, cover a populated ret plus several achievement items, and check that order and count are kept. It should check that a default request encodes to zero bytes. It should decode a response whose list entries are split by another field, to show the items append rather than replace. It should also inject an unknown field number and confirm the bytes survive the round trip.